The typed DataSet and DataAdapter files for the quote tables, and their siblings for the base tables and read-only views, carry a lot of members that nothing in the application uses. There are typed accessors for key and foreign-key columns, null checks and setters, a row-adding helper, an extra fill overload, and per-file compiler option lines. They make the files long and hard to review, and every schema tweak means keeping dead code in step. Only the members the application actually calls should remain. Table schemas, SQL behaviour and runtime results must stay the same.

Each q* table here is a typed DataSet with a nested DataTable and a nested row class. The row class wraps every column in a property built on GetField and SetField. Many tables also have IsXNull and SetXNull helpers. The quote table has a large AddqQuoteRow function that forwards to AddRowFrom, and the user-contact adapter has a Fill(ds, id) overload that filters on UserContactID. The column layout of each table is declared separately from these accessors, in the DataTable constructor, for example the string that lists PaymentID, TradingNameID and QuoteEstConversionDate. The adapter builds its SELECT and INSERT from table.Columns.

Because of that, the accessors are pure convenience. Removing one does not take its column out of the table, and it does not change what is read or written. I search the solution for each member before I drop it. That covers the QuoteID, ItemID, StageID, ReferralID, PaymentID and similar key properties, QuoteColourLetterHead, QuotePrintTermsConditions, the followup date, time and person fields, the IsQuote…Null helpers and the LeadTimeID and QuoteSectionID null pairs. It also covers AddqQuoteRow and the UserContactID Fill overload. Anything with no caller goes. Anything still referenced stays, which is why SetQuoteEstConversionDateNull, QuoteSectionID on the quote-item row, and FillByUserID remain.

I could instead keep the files complete and mark the unused members obsolete. That keeps the noise I want gone, though, and the column declarations already document the full schema. A full rewrite that drops the nested row classes would go further than needed. Deleting only what is unreferenced keeps the public shape the forms depend on.

The same pruning applies to the x* base tables and to the read-only vw* sets. In the vw* sets the single-table shortcut properties such as vwConfigurations and vwUsers are unused, because callers reach the table another way. In the shared adapter base, ColumnList always receives an empty prefix, so I drop that parameter and update its two call sites in the SELECT and INSERT read-back. The Option Strict On lines at the top of each file also go. That is only behaviour-neutral if the project already sets Option Strict, so I check the project settings first. Without that setting, implicit narrowing and late binding would silently start compiling in these files. The other generated files probably carry the same line and I treat them consistently.

There are edge cases to check. Code that reads these columns by name, through the row indexer or through data binding on a DataRowView, is unaffected, because binding goes through column descriptors rather than the row properties. Reflection or string-based lookups of property names would break without a compile error, so I grep for the removed names as strings too. A removed Fill(ds, id) overload might leave a call resolving to a different overload on the base class with a similar signature. I have to confirm that no such call exists, rather than assume the compiler will flag it.

The first check is that the solution compiles with no new errors. Tests should then pin down that filling each q* table still returns every declared column with the same values, including the keys whose properties are gone. An insert into an identity table must still read the new row back through the SCOPE_IDENTITY select and populate the key column. FillByUserID must still return the expected user-contact rows. The generated SELECT text from ColumnList should equal the comma-separated column names exactly, as it did when called with an empty prefix.